The field descriptors in this class pass their ids as unsigned literals, while lookups compare against a signed `fieldId`. We want every descriptor id to be a plain signed integer. That keeps ids consistent with the lookup and with the other descriptor classes moving the same way.

Right now `getField` switches on `fieldId % 10` and checks `fieldId == 10196957` or `fieldId == 3506649` as ints. The `Fdef` it returns takes the same number written with a `u` suffix, and `getAllFields` does the same for "columns" and "rows". The lookup and the descriptor's stored id therefore differ in signedness. The same pattern shows up elsewhere, sometimes written as `(uint)` casts. The `Fdef` id parameter is probably being made a signed int across the project. If so, a `uint` constant will not convert implicitly to `int`, so these literals have to change. Adding `(int)` casts would compile but only adds noise. Dropping the suffix is the simplest form and matches how the lookups are written.

Both ids are far below the int maximum, so the value does not change. The `getField` entries and the `getAllFields` entries must keep the same name, id and flags. A test should look up each id through `getField`. It should check that the id, name and repeated/flag values agree with the matching `getAllFields` entry. It should also check that an unknown id still returns null.